Three fight-scene behaviours need fixing and covering by tests. A magic flash cast while the previous one is still fading goes dark when the old fade ends, although it should stay on with its own colour. Enemies at a lethal height should die the way the hero does. An enemy's idle clip should keep playing after another clip, such as its attack, has ended.

I can only infer the causes from the symptoms. The flash probably schedules its fade-out without remembering which cast it belongs to. An older cast's timer then switches the tint off, or resets its Balance, under a newer one. The fix is probably to tie each fade-out to its own cast, or cancel the pending one, rather than lengthen a fixed delay. The lethal height check may only look at the hero, so nito needs checking too. For the enemy animation, the looping flag is probably applied wrongly. Idle should loop and one-shot clips like attack should end, which needs a look in AnimSpine_Interface_Enemy.

The tests pin each case down. In the magic test, after the earlier yellow cast, I wait 2 s, cast blue, wait 1.5 s, and assert the tint is still enabled with Balance equal to blueVal. In the height theory, I move nito to x 30 at the same y as the hero and assert its isDead matches the hero's. For the animation, I play attack, then idle, wait 1.5 s, and assert the SkeletonAnimation name is still "idle".